The sheet preview draws the sheet without its title block whenever the template's title block carries a different id from the one the sheet points to. The preview should show the template's title block with its fields, just as it already does for the print style. That way the preview matches what the sheet will really look like.

Today the preview builds a throwaway BlueprintDocument holding the sheet, the template's TitleBlockDefinition as-is, and a PrintStyle that is copied under sheet.PrintStyleId. That copy is what lets the sheet's reference find the style. The title block gets no such treatment. The sheet's TitleBlockId probably points at some definition in the real project, and that id need not equal the template block's id. So when the renderer looks up the title block by the sheet's id in the preview document, it probably finds nothing, and the block and its bound fields drop out.

I'll mirror the print-style approach. I'll construct a new TitleBlockDefinition under sheet.TitleBlockId, carrying over the template block's Name, Bounds, ApprovalStampRegion, FieldBindings and Fields, and put that in the document instead. Changing the sheet to point at the template's id would be the other route, but it means copying or mutating the sheet, and the style path already sets the pattern of re-keying the definition. I should check that those five properties are the full constructor set, so that nothing such as a default is lost. A test should render a sheet whose TitleBlockId differs from the template block's id and assert that the block and its resolved fields appear.